The shape visitor interface in the Excel library is empty today. Code that has to act on a worksheet shape by its concrete kind (chart, image or one of the predefined shapes) has nothing to dispatch through. It needs one typed callback per shape kind that takes a caller-supplied argument and returns a result, so that per-kind logic stays in one place and does not need type checks.

As it stands, IWorksheetShapeVisitor is a non-generic interface with no members, so nothing can be visited through it. I want a visitor that can carry context in and a value out, so I am making it generic over TArg and TResult. It gets one Visit method for each concrete shape: WorksheetChart, WorksheetImage, and the predefined shapes in Infragistics.Documents.Excel.PredefinedShapes (pentagon, both irregular seals, line, heart, straight connector 1, diamond, lightning bolt, rectangle, right triangle, ellipse). The other option is a void visitor with no arguments. That would push state into fields on each visitor, and every caller that needs a result would have to keep it in a side variable. The generic form avoids that.

Making it generic breaks any existing use of the bare name IWorksheetShapeVisitor, so I still need to check for references and update them. Every shape type listed here probably needs an accept method that calls its matching Visit overload. Any predefined shape that is left out of the list would have nothing to dispatch to, so the set must match the real shape classes. A test should visit one instance of each kind and check that the right method is called, that the argument is passed through unchanged, and that the returned result comes back to the caller.